The check for whether products have linked option packages returns true for any linked package, even ones the customer can skip. As a result, a product with only optional extras is treated as needing options before it can be ordered. It should return true only when a required package is linked: package type 3 or 4, or a minimum flavour count above zero.

The query joins productAttribute, productAttributeMapping and productAttributePackage and filters only on m.productUid being in the given list. It then returns true when the resulting table has any rows. Any mapped attribute therefore counts, so purely optional packages make the method report options that the caller has to handle. The fix belongs in the SQL: I add a second Where restricting p.packageType to 3 or 4, or p.minTastes greater than zero, grouped in parentheses so the OR doesn't leak into the product filter. Filtering in SQL keeps the row-count check intact and avoids pulling optional rows back to filter in C#.

I update the comment to say what counts as required. Error handling stays as it is: failures are still rethrown. I still need to check whether callers or method names assume "any package", and how the builder combines two Where calls (probably with AND). Tests should cover four cases: a product with only optional packages gives false; type 3 gives true; type 4 gives true; an optional type with minTastes above zero gives true.